The water meter route-address code is hard to read because some local names don't match what they hold. In the address filter builder, one variable named objArea also carries the subdivision code and the street-number load setting. The meter-position count is stored in something called iNoPost. Near the route-address key lookup, a second column is cast to an int and then thrown away, which looks like a bug. Please tidy these spots so that names say what they hold and no statement does nothing. Behaviour must stay exactly the same.

Right now, after the query that looks up the route address key, the code sets iRtAddrKey from column 0 of the first row. On the next line it calls Converter.CastToInt on column 1 and never uses the result. A reader will wonder whether a second value was meant to be kept. Unless the cast throws on a bad value, it has no effect, so I'll remove it. I should still check whether anything relied on that cast throwing for odd data. Probably nothing did, but it's worth a quick look at how the query shapes that column.

In the filter-building block, objArea is reused for three different controls: ebArea, ebSubDivisionCode and ddLoadStreetNo. Only the first one is an area. I'll rename it to a neutral objValue and keep the single reused variable. I won't split it into three separately named locals. The pattern is one read, one check and one add per control, and a single generic name fits that with less churn. The null checks and Length > 0 checks stay exactly as they are. Note that ddLoadStreetNo is checked only for null, not for length, and that difference stays.

In the address-row loop, iNoPost receives the out value from GetNoOfMeterPositions. It is forced to 1 when the count is 0, and then drives a loop that counts down from it to 1, adding a row per position. "Post" reads like a typo for "Pos", so I'll rename it to iNoPos. The zero-to-one default and the descending loop bounds are unchanged, so each address still gets at least one row.

The companion route-address file is getting the same kind of cleanup: reused alAddrKey lists become alPosition and alExistRouteAddrKey, and iMaxYear becomes iMaxIndex. So these edits fit in with it and don't need changes elsewhere. Since nothing here should change behaviour, a test should pin down the current results. The filter collection should get the same Address.Area and Address.SubDivisionCode entries for given control values. The address table should get one row per meter position, numbered downward, and exactly one row when the position count is 0. The route address key lookup should still return the value from column 0.